Cutting and pasting filter groups in the designer tree misbehaves in two ways. Paste is still offered when the target is the cut group itself. And when a paste merges into the target instead of nesting, the cut group remains in its old place too. Both should be fixed.

The ancestry check that decides whether paste is allowed starts at tvi.ParentItem and walks up toward the root, looking for tviSource. That chain never includes the target node itself. So when the user right-clicks the very group they cut, the walk does not find it, and paste is offered. Pasting a group into itself makes no sense. Starting the walk at tvi closes that gap and keeps the rest of the check the same. The comment should then say the walk begins at this group.

The second problem is order in the move branch. The code calls ReplaceFilter(f, fs) and returns if it succeeds, before f1s.Filters.Remove(fs) runs. The comment says ReplaceFilter rebuilds the tree and saves. So on a merge, fs is never removed from its old parent and stays there. Removing fs from f1s first fixes both paths: the merge rebuild then sees the model without the old copy, and the non-merge path still adds fs to f as before.

I still need to check that ReplaceFilter does not depend on fs still being in f1s. A test should pin down three things: paste is refused when the target equals the cut group, a merging paste leaves no copy under the old parent, and a plain nested move still works.